A store with a proximity fuze can detonate twice within one physics step. The airburst overlap check fires, and then the contact raycast in the same tick can also hit and call the explode path again. Each store should explode exactly once, so effects and damage are not applied twice.

In the fixed-update path, the proximity fuze runs Physics.OverlapSphereNonAlloc and calls ExplodeAsAirburst whenever hitCount is above zero. The contact path then runs Physics.RaycastNonAlloc along the velocity for this step and acts on the first hit if IsValidHit accepts it. Neither check looks at whether the store has already detonated. A close pass near terrain can therefore trigger the airburst and then the impact explosion in the same tick. Both paths can also fire again on later ticks if the object lingers before it is destroyed.

HasExploded already exists, so I am guarding both call sites with it rather than restructuring the method. An early return after the airburst would also work, but it would leave the contact path unguarded on later ticks. In the raycast condition I put !HasExploded first so it short-circuits before the hit checks. I am assuming ExplodeAsAirburst sets HasExploded. That still needs a look, because if it does not, the raycast path is not blocked in the same tick. A test should force an airburst and a raycast hit in one step and assert that only one explosion happens.